The Ricochet attack's projectile helper has names that say nothing about what it is or does. The type is `oj`, and its methods are `cte`, `ctf`, `ctg` and `cth`. Anyone reading or changing how the ricochet shot moves, bounces or draws has to trace every callback to learn its role. Please give the helper and its per-frame, wall-collision, floor/ceiling-collision and render methods descriptive names. The rename should make the code readable, and the ricochet attack should behave exactly as it does today.

In `Ricochet`, a helper object of type `oj` is created and holds a `Bullet` in `dial`. Four of the helper's methods are wired in as callbacks. `cte` is the bullet's `Bullet.Action`, which is called each update. `ctf` goes to `horizontalCollide` and `ctg` goes to `verticalCollide`. `cth` is wrapped in a `RENDER` delegate and assigned to `RenderScript`. The code works, but the names hide what each piece is for. The fix is to name each method after the role it is wired into: `Update`, `BounceOffWall`, `BounceOffFloorOrCeiling` and `Render`. The type becomes `RicochetShot`.

I want a pure rename with no change to behaviour. So I leave the callback assignments and their order alone, along with the mask, HP, `interruptmax`, the time-stop handling through `stoppedbullet` and `sp`, and the layer decrement after `FP.world.add`. One thing needs care. Calling the method `Update` could clash with or hide a base-class `Update` if the helper inherits from an entity type. I still need to check what `oj` derives from. If there is a clash, I either confirm the signature still fits `Bullet.Action` with no unintended override, or I pick a different name.

The class declaration and its method definitions live in another file, so they must be renamed there as well. I also need to search for any other references to `oj`, `cte` and the rest, for example from other attacks or from save and serialization code. Since behaviour does not change, a test mainly needs the project to compile. Beyond that, it should check that a ricochet shot still bounces off both walls and floors and still renders during and outside time stop.